The circle-drawing debug loop in PathFollower uses a bare float literal for the degrees-to-radians conversion, and similar unexplained π-based literals turn up in other scripts. Readers have to recognise the number to understand it. The code should state its intent directly, without changing behaviour.

PathFollower draws a debug circle by stepping i from 0 up to but not including 360. For each step it computes tx and tz as the sine and cosine of 0.017453292f times i, scaled by r and offset by p. It draws a red line back to the previous point once one exists. The literal is π/180, but nothing in the expression says so. Unity already exposes this value as Mathf.Deg2Rad, a float constant with the same meaning. Using it makes the conversion self-describing and should give the same drawn circle. That is why I'm not adding a comment or a local constant.

The same magic numbers probably appear in Neurons, AutoSteer, GeneticSteerII and elsewhere, and those should switch to Mathf.PI or Mathf.Deg2Rad at the same time so the codebase reads consistently. A test would need to check that the computed circle points match the old ones within float tolerance, so the first and last segments stay where they are.